This view model no longer fits the rest of the app. The project has switched storage libraries, so the database backup code still names the old package. Commands to the panel are now routed by communicator name, but the serial-number compatibility request is sent without one. Enabling Bluetooth still checks a permission level the connectivity service no longer expects. Worst of all, the compatibility check rejects the panels users actually connect. After the update, users should be able to back up the database, enable Bluetooth, and connect supported panels without being wrongly turned away.

Right now this view model imports PCLStorage. It writes the database backup by opening the db file with PCLStorage.FileAccess.Read and the zip target with PCLStorage.FileAccess.ReadAndWrite. When the user turns Bluetooth on, in both the toggle handler and the "Enable Bluetooth?" confirmation, it checks Access.BLUETOOTH_ADMIN before calling EnableBluetooth. The serial-number request that starts "Checking Panel Compatibility" calls DeviceCommInstance.command with only the command object. The response handler accepts a panel only when response.LoopProtocol equals LoopDriverProtocol.Zenrerio and IsConfigProtocolSupported is true.

Each of these is out of step with the rest of the project. Other view models now import XamStorage. They pass ZenrerioBluetoothCommunicator.COMMUNICATOR_NAME to every Hydra command call, and they use the renamed ProfileAction values. This file has to follow the same storage and routing conventions, or it drifts from them. The protocol check has the worst effect for users: the panels we target evidently report MorelyIAS, so comparing against Zenrerio sends every real panel down the rejection path.

For storage, I swap the using directive and keep the fully qualified XamStorage.FileAccess. The bare name would probably clash with System.IO.FileAccess, since streams are in use here, so qualifying it stays the clearest choice. For the serial-number command, I could rely on the single-argument overload, but every other Hydra call site now names the communicator explicitly. I'll pass the Zenrerio name in its fully qualified BraneRen.Communicator form, because I can't be sure this file imports that namespace. For Bluetooth I switch both call sites to Access.BLUETOOTH so they stay consistent. The CheckPermission and request path stays the same, so if the permission is missing the user still has to tap again.

On edge cases, the compatibility branch keeps its structure. A panel with the right protocol but without config-protocol support is still rejected, and both rejection branches still disconnect after the alert, so an incompatible panel is never left connected. Only the accepted protocol value changes. I should still check that nothing else in this file, or in the parser that fills LoopProtocol, compares against Zenrerio, and that the two Bluetooth call sites are the only places that use the admin access level. The platform side of IConnectivity.CheckPermission also needs a look, to confirm it maps Access.BLUETOOTH to a permission it can actually grant.

Tests should cover four things. First, a backup produces a zip entry named after the db file, read through XamStorage. Second, a response with MorelyIAS and config support is accepted, while MorelyIAS without config support, or any other protocol, is rejected and disconnected. Third, the serial-number command reaches the named Zenrerio communicator. Fourth, tapping enable with the Bluetooth permission granted calls EnableBluetooth directly.